Searching administrative document templates or administrative dossier templates with one of the newer directional sort orders fails. Orders such as name, code, create date or version date ascending/descending, and for dossiers also country code, description and the Czech name and description variants, raise a NotSupportedException. They exist on both the entity and contract sides but cannot be converted between the two. Every sort order the enums define should pass through the service layer unchanged. Right now clients can pick an order that the service rejects at runtime.

The mapper in this Administrativedocuments implementation converts the nullable sort-order enums between entity and data contract one member at a time. Inside the HasValue block it has a chain of if comparisons, each returning the matching member on the other side. If no comparison matches, it throws NotSupportedException. The comments say the throw sits inside the HasValue block on purpose, so an unmapped value never falls through to the trailing null return. Only a missing value yields null. The entity-to-contract conversion for AdministrativeDocumentTemplateSearchQueryOrderParam currently stops at Entitytemplatename and Entity_template_id. The contract-to-entity conversion for AdministrativeDossierTemplateSearchQueryOrderParam stops at Replaceable and Consolidating.

The enums on both sides define directional members that this chain never checks. For document templates these are CodeASC/DESC, CreateDateASC/DESC, NameASC/DESC, Name_CZ_ASC/DESC and VersionDateASC/DESC. Dossier templates add CountryCodeASC/DESC, DescriptionASC/DESC and Description_CZ_ASC/DESC to a similar set. Any request carrying one of them reaches the throw. So the failure is not in the query itself: the value never gets translated. The same gap shows up in sibling mappers in the Operations and Common implementations, and those get the same treatment.

The fix is to add one explicit comparison per missing member, each pairing a member with the same-named member on the other side. I am not converting by casting the underlying integer. Nothing guarantees the two enums keep matching numeric values or ordering. The existing mapper relies on names, and a cast would also hide future mismatches instead of failing loudly. I could rewrite the chain as a switch, as the Common mappers do, but this file consistently uses if chains. Keeping that style keeps the change small and readable. I also leave the throw in place rather than adding a fallback, because an unknown member should still fail visibly, as the comments intend.

The edge cases are mostly about the behaviour that must not move. A null input still returns null, and the existing members keep their current mappings because the new checks come after them. Members that remain unmapped still throw. The names mix separators (NameASC versus Name_CZ_ASC), so each pairing has to be typed exactly and not inferred from a pattern.

This only covers one direction for each enum. The reverse conversions, contract-to-entity for document templates and entity-to-contract for dossier templates, probably need the same members, and that still needs a look. The Operations mapper warns that nullable and non-nullable overloads repeat the same branch list. So if this file also has non-nullable overloads for these enums, they must get the same additions, or one calling path keeps throwing. The query layer that consumes the entity enum also needs checking, to confirm it actually orders by these members and does not just accept them.

A test should take every member of both enums and push it through each overload and direction. It should assert that the result has the same name and that nothing throws. That keeps future members from going unmapped. It should also confirm that null maps to null, and that an out-of-range cast value still raises NotSupportedException.